The codebase has stale `using` directives for namespaces like `UI`, `Gameplay`, `Core.*` and `PolyAndCode.UI`. Several of these no longer correspond to where types live. Some code also reaches `GameState` through a `Gameplay.` prefix. The aim is to clean these out so the files compile against the current namespace layout without leftover references.

In this Hospital file, `CanUpdateMastery` and the speed-up path reach the game state through `Gameplay.GameState.Get()`. They use it to read `actualLevel` and `DiamondAmount` and to call `RemoveDiamonds`. There is also a `using UI;` at the top that probably serves nothing here. The same stale imports (`Gameplay`, `UI`, `Core.*`, `Michsky.UI.MB` and others) show up across many files. The goal is a consistent sweep rather than a one-off fix.

I'll drop the `using UI;` line and call `GameState.Get()` without the `Gameplay.` prefix. This assumes `GameState` resolves from inside `namespace Hospital` or through an existing import, and I still need to confirm that. The fallback would be keeping a `using Gameplay;`, but the other files are dropping that import too. So I'm relying on `GameState` resolving without it. The logic stays the same: the same level comparison against `GetPlayerLevelForNextMastery`, the same check against the `GetMaxMasteryLevelTreshold` cap, and diamonds removed before the level is added. The real test is a clean compile. A quick check that mastery upgrades still deduct diamonds would be enough beyond that.